In the chat minigame, every place that appends a message to the scrolling content grows the content's RectTransform and shifts its anchored position, by 120 in two spots and by 110 in two others. Each of these spots fetches the RectTransform into a local variable and then ignores it, calling GetComponent again for each assignment. That is redundant lookup work and makes the four near-identical blocks harder to read and keep consistent. I'd like these blocks cleaned up so they use the component they already fetched. The on-screen behaviour and offsets must stay exactly as they are.

In the message-adding code of Mg_Chat there are four blocks that look the same. Each one reads `content.transform.GetComponent<RectTransform>()` into `contentRect`. It then calls `GetComponent<RectTransform>()` twice more, once to assign `sizeDelta` and once to assign `anchoredPosition`. The new values are built from `contentRect`'s own current values plus a fixed offset: 120 in the first two blocks and 110 in the last two. Because `RectTransform` is a reference type, `contentRect` and every repeated lookup resolve to the same component. The extra calls buy nothing. They only cost a component search each time and add noise to the code.

The fix is to assign through `contentRect` directly in all four places. I considered pulling the whole resize-and-shift step into a helper that takes the offset. That would also be reasonable. But the blocks differ in their offsets and in the code around them, which sets `currentMessage`'s parent and probably does more afterward. So I'm keeping this a minimal local cleanup and not restructuring the flow. Caching the RectTransform in a field during setup is another option. I'm not doing it because it depends on `content` never being reassigned, and I'd want to check that first.

Order matters for correctness. In the current code, `sizeDelta` is written first. The `anchoredPosition` expression is evaluated after that write, so it reads the position after the resize. Through `contentRect` it reads the same live component, so it gets the same values in the same order. The offsets stay 120 and 110 exactly as now, and the later reparenting line stays as it is. There is nothing else in the file or project that needs to change, since no signatures or fields move.

A test would check behaviour, not structure. After one message is added along each of the four paths, the content's `sizeDelta.y` and `anchoredPosition.y` should each increase by that path's offset. Width and x position should be unchanged. Several messages in a row should accumulate the offsets cumulatively. Realistically this is a play-mode check in the editor: add a few messages through each branch and confirm the scroll content grows and shifts the same way it did before.